The timing fields in GetItem are misspelled: the popup's move-in duration is spelled "Begining" and the hold duration "Wating". They are hard to search for and look sloppy next to correctly spelled code. They should be spelled correctly, matching the wider cleanup of misspelled identifiers across the battle and dungeon scripts. The popup's timing and behaviour must not change.

GetItem keeps three private timing floats. m_fBeginingTime is 0.3 seconds for the popup to move and fade in. m_fWatingTime is 0.5 seconds of standing still. m_fEndingTime is 0.3 seconds for the exit. The first name feeds both TweenPosition.Begin and TweenAlpha.Begin in the opening phase. Phase 2 compares m_fTime against the sum of the first two before it moves to the next phase. Only the spelling is wrong, so I'm renaming the fields to m_fBeginningTime and m_fWaitingTime. m_fEndingTime is already correct and stays as it is. The values, the Japanese comments and the phase logic stay the same.

Both fields are private and not serialized with an attribute, so the rename shouldn't touch scenes or prefabs. Still, I should search the project for the old spellings in case something refers to them by reflection or string. Every use inside the class has to change together, or it won't compile: the two tween calls and the phase 2 condition. A behavioural test adds little here. The check that matters is that the project compiles and the popup still rises 80 units with its bounce, holds, then ends on the same timing. This fits alongside the matching renames elsewhere, such as BASE_COLOR, bPlayer, GetTreasure and m_bTurn.